The fantasyland arrangement search hard-codes the 13-card hand size in three places: copying the hand for each split, copying out the best arrangement, and writing it back into the hand. This duplicates a number the project already defines for fantasyland hands, so the two could drift apart and break the solver. The top-row evaluation also narrows the highest triple and pair rank through a byte cast for no clear reason. The fantasyland code should use the shared card count, and the rank values should be stored as plain integers.

In the top-row part of the evaluator, when `m_evaluateHelper[i]` is 3 or 2, the code records the rank slot in `nHighestClassicTripleValue` or `nHighestClassicPairValue` via a `(byte)i` cast. The score itself is computed from `i` as an int (`TOP_TRIPPLE_START + i`, or `TOP_PAIR_START + (i - 4)` for `i >= 4`), so the byte narrowing gains nothing and only adds casts where these values are compared or used later. I want to assign `i` directly. That only compiles if those two variables are ints, so I still need to check their declarations in this method and change them if they are bytes. I also need to look at their later uses for anything that relies on byte semantics.

In the fantasyland search, each candidate split takes a fresh copy with `m_fantasyLandHand.GetRange(0, 13)`. When `m_fantasyLandScore.CheckAndUpdate` accepts a candidate, the best one is copied with `resultTemp.GetRange(0, 13)`. If `result` is non-empty, a loop to 13 writes it back into `m_fantasyLandHand`. All three places mean "the fantasyland hand size", and `Utils.FANTASYLAND_CARDS` already names that. Using it keeps the copy, the saved result and the write-back in step with each other. I am not turning these into `Count`-based bounds. `resultTemp` is built card by card, and a count mismatch should fail loudly at `GetRange` rather than quietly copy a partial hand.

Behaviour should not change as long as the constant equals 13. A test should check that a known 13-card fantasyland hand still gives the same best arrangement and total score. It should also check that a hand with a top pair below slot 4 and a hand with a top triple score exactly as before.